The channel options panel asks for the analogue offset and the low-pass filter cut-off as bare numbers. It gives no unit and no limits. The trigger panel's levels and the logic trigger's per-channel thresholds have the same gap. We want these fields to use the calculator-style entry box with its keypad. The box should show each value in its proper unit: the probe's unit for offsets, levels and thresholds, and hertz for the cut-off. It should also know the sensible bounds for each field, so users can type values with engineering prefixes and get sensible results without guessing what the scope accepts.

Today `ChannelOptionsViewModel` exposes `AnalogOffset` and `LowPassFilterFrequency` as plain doubles. The offset setter writes through `SetSetting` and, when the value changes, tells `ZeroOffset` to re-evaluate whether it can run. The cut-off setter throws unless the value is above 0 and finite, then stores it. Neither property carries a unit or an allowed range, and those are what a calculator box needs. The box works against a pair of properties named on the view model: one holds an `EngineeringNumber` value and the other holds an `IRange` of them. So each field needs a companion value property and a companion range property next to the double.

I don't want to change the double properties themselves, because other code and tests work in plain doubles. Instead I add wrapper properties. `AnalogOffsetNumber` reads the offset as an `EngineeringNumber` in the channel's probe unit, and writing it sets `AnalogOffset` from `value.Value`, so all the existing setter logic still runs. `LowPassFilterFrequencyNumber` does the same in hertz. It goes through the existing setter, so the above-zero and finite check still applies to typed input. Since the wrappers are derived, each double setter must raise change notification for its wrapper, but only when `SetSetting` reports an actual change. Otherwise the box would not refresh when the value changes from elsewhere, such as the zero-offset command.

For the ranges, the offset box takes minus the channel's `Range` to plus it. The cut-off box takes from one cycle per capture, which is 1 over the timebase's `CollectionTime`, up to half the timebase's `SampleRate`. To get those figures, the view model keeps the `TimebaseSettings` from `controller.ScopeModel.Timebase`. The cut-off range is computed on every read, so it reflects the timebase at the moment the box asks. Whether the box needs a change notice when the timebase moves still needs a look.

The trigger panel's levels and the logic trigger thresholds need the same pattern: a channel's value in its probe unit, bounded by that channel's range. I put this in two `internal static` helpers on this class. `Number(value, channel)` builds the engineering number in the channel's `ProbeUnit`. `RangeOf(channel)` builds the symmetric range. The trigger view models can then reuse them rather than each building their own units. To use them, the logic trigger source items need the `ChannelSettings` itself, not just its name, so their constructor will have to take the channel.

`EngineeringNumber` holds a float while the settings are doubles, so the conversion goes through a cast. That means a value read back may not match the stored double bit for bit. For the trigger level, which is validated against the range, a float rounding past the range's end would throw. There I bring the typed value back within the range before assigning it. The hertz unit is a static field on the class because it never changes, but the probe unit is built per call because it depends on the channel's probe.

A test should show that typing into a box reaches the model through these bindings, with out-of-range input handled as intended. The trigger case makes a good pin. Set channel A's range to 0.2, drive a keypad over `LevelNumber` and `LevelRange` the way the box does, and type 5. The trigger level should then end up at 0.2, not throw or stay unchanged.